Across the model classes, the string property setters that enforce maximum lengths (RuleName, Pre, Remark and others) cast an already-string value to object when they build the ArgumentOutOfRangeException. The cast does nothing and makes the validation code noisier than it needs to be. Clean it up so the checks read clearly, without any change to what they do.

Each setter checks `value != null && value.Length > N` and then throws ArgumentOutOfRangeException. It passes a parameter name naming the property, `(object)value` as the actual value, and `value.ToString()` as the message. In this file the limits are 20 for RuleName, 10 for Pre and 100 for Remark. The three-argument constructor takes `object actualValue`, so a string converts implicitly and the cast is redundant. Since the pattern repeats in every model class, I'm removing the cast everywhere instead of only here. That keeps the classes consistent.

I'm leaving the other parts alone on purpose. The message text, the length limits, the null pass-through and the `_isChanged |=` bookkeeping all stay exactly as they are. A test should pin that down. For example, a 21-character RuleName still throws ArgumentOutOfRangeException with ActualValue equal to the input string, and the old value is kept. Null and values at the limit are still accepted, and a change in value still sets the flag. The remaining model files probably follow the same pattern, so I'll check them too.